After recording stops, the record icon sometimes stays in its blinking alternate state instead of returning to normal. A timer tick that is already running when the animation stops can undo the reset. Once stopped, the icon should always show the normal image.

Right now recordTimerEvent flips isNormal on a thread-pool thread and posts updatLoadingImage to the UI thread. stopVideoRecordAnimation sets isNormal to true and then calls recordingTimer.Stop(). Stopping a System.Timers.Timer does not cancel an Elapsed callback that is already under way. So a tick can flip isNormal after the stop reset it, and then post its own image update. The icon is then left in the alternate frame. I'll guard both sides with one lock on recordingTimer. Inside the lock, the tick checks Enabled before toggling. The stop does the reset and Stop() together. A tick that runs after stop then returns without touching isNormal. A tick that got in first is corrected by stop's own reset and the update it posts when visible. Otherwise OnVisibleChanged sets the icon on the next show.

The sibling window has the same timer code and needs the same fix. I also want recordingTimer disposed in Dispose(disposing), so a timer cannot keep firing into a form that has been disposed. A test should stop the animation while ticks are firing and check that isNormal ends true.